Showing an applet whose controller has no child screens of its own, such as opening the menu applet after going into iLearn and back home, currently throws. It should simply show the applet without an error. Startup should also not race ahead of earlier setup work.

When an applet is shown, `root` is set to `control.ChildViewControllers[0]` if the control has children, and to `control` itself otherwise. `root` is then pushed onto the navigation controller, and the code unconditionally calls `root.ChildViewControllers[0].RemoveFromParentViewController()`. When `control` has no children, `root` is the control, and it may have no children either, so indexing `[0]` throws. I'd rather not restructure the branch. I'll take the first child if one exists and skip the removal otherwise, using `FirstOrDefault()` with a null-conditional call. This needs System.Linq in scope, which I still need to confirm. `control.RemoveFromParentViewController()` still runs as before.

Separately, during startup the controller init reads settings and calls `InitData` while the earlier task `t1` may still be running. I'll wait on `t1` first so that work is finished before init. The test should run launch, tap iLearn, tap btnHome, then `ShowApplet("menu")`, and pin down that this completes without throwing.